The test that checks card titles appear in French swaps the system UI culture to fr-FR by hand and restores it in a try/finally. Upcoming tests for the controls library also need to run under French, so the test helpers should offer one shared way to do this that always restores the culture.

Right now the card-title test saves CultureInfo.CurrentUICulture, sets it to a new fr-FR culture, runs its clicks and assertions, and puts the old culture back in a finally block. That is fine for one test. The new controls library tests, such as the ones covering dropdown options in French, will probably need the same thing, and copying the save/set/restore boilerplate each time invites someone to forget the finally and leak French into later tests. I'm adding a small helper to the shared Scene test class, InFrench(Action), that wraps this pattern. It restores the previous culture even when an assertion inside throws. A general culture parameter isn't needed yet, because only French is used.

This also means the test file adds the System and System.Globalization usings. The card-title test becomes a lambda passed to Scene.InFrench with the same assertions, and it no longer needs its own Globalization using. Only the UI culture changes, not CurrentCulture, which matches the old behaviour. What the tests must still show is that "Ligne" and "Aléatoire" appear under French.